Two bugs in battle. When the hero is struck by thunder, the thunder cloud's disappearing fade does not run as intended, so it does not visibly fade. Also, opening the settings panel and then choosing Again or Menu can leave the game paused or slowed in the next scene. The cloud should fade out properly, and leaving a battle should always resume normal game speed.

In ThunderCtrl, when isDisappear is set, the cloud body's SpriteRenderer colour is lerped toward ThunderColorTarget, but the loop only runs while the red channels differ by more than 0.01. The fade is an alpha change, so if the red values already match, the lerp never runs and the cloud never becomes translucent. The fix is to compare the alpha channel. The lerp step and the 0.01 threshold stay the same. In GameController, OnMenuBtn and OnAgain just call SceneManager.LoadScene. Time.timeScale is global and survives a scene load, so if the settings button lowered it (probably to pause), the new scene starts frozen. Setting Time.timeScale to 1 in those two handlers, right before loading, is the simplest fix. Restoring it somewhere in the next scene's startup would also work, but it would spread the concern around, so I prefer the handlers.

For tests, the thunder battle test should check that, after the long wait, the CloudThunder clone's Body alpha is between 0.01 and 0.99, which proves the fade started but has not finished. The stage retry test should click SettingBtn before AgainBtn and before MenuBtn, matching the real user path, and then assert Time.timeScale equals 1 once Main is loaded.